The scene builder's shared sprite helper always adds a fresh SpriteRenderer. On prefabs whose component already requires one, such as the hit effect, this fails or duplicates the renderer. Each object should end up with exactly one placeholder-configured renderer, so the hit effect no longer needs its own setup code.

Right now `Sprite(go, color)` always calls `AddComponent<SpriteRenderer>()`. The HitEffect prefab gets a SpriteRenderer automatically through RequireComponent once `HitEffect` is added. So that path cannot use the helper. It fetches the existing renderer by hand and sets `_sprite` and `Color.white` itself, which duplicates the helper's work. Unity does not allow a second SpriteRenderer on the same object, so calling the helper there would not give a usable renderer.

I'll make the helper reuse an existing renderer and add one only when none exists, using `GetComponent<SpriteRenderer>() ?? AddComponent`. Then the hit effect just calls `Sprite(_hitEffect, Color.white)`. Reusing the renderer is simpler than making every caller check first. One caveat: `??` skips Unity's overloaded null check, but a freshly queried component is not destroyed, so that is probably fine here. A test should assert that the hit effect has exactly one SpriteRenderer, with the placeholder sprite and a white color.